When loading the transformation criteria with the "default only" option, non-default fields still come back. This happens for rows that match on document types and properties rather than on the criterion id. The default-only filter should apply to every row the query returns, whichever way it matched. Callers that ask for default fields must get only those.

The query builder joins STDCriteriTrasformazioneTeste, STDCriteriTrasformazioneRighe and STDViewCampiTrasformazione. It starts the WHERE with T.IdParametri=@IdCriterio. When soloDefault is set, it then appends AND C.IsDefault = @IsDefault. After that come three OR branches matching on TipoDocumentoOrigine/TipoDocumentoDestinazione, plus ProprietaOrigine/ProprietaDestinazione or CriterioDefault. In SQL, AND binds tighter than OR. So the IsDefault condition only qualifies the id match, and anything reached through the OR branches ignores it. That is the leak.

I'll wrap the id test and the three OR alternatives in one set of parentheses, then append the IsDefault condition after the closing one so it applies to the whole disjunction. Moving the soloDefault check after the ORs without the parentheses would still bind to the last branch only. The non-default path just gains harmless parentheses, and the parameters stay the same. A test should build the query with soloDefault true and check that a row matched only by document and property, with IsDefault false, is excluded. With soloDefault false, the result should match the current output.